Nothing checks that picking an interval from the menu applies that period to every panel on an open board, or that the interval button moves to the next period and updates the menu checkmarks. A regression here would go unnoticed, so this behaviour needs a test.

The form already has interval menu items and a cycling handler, `CycleInterval`, and each panel's `CurrentLayout` keeps its period in a private `minutes` field. None of the existing tests pin down how these fit together. I want one UI test that covers both paths through this behaviour. It opens the sample board with `OpenSampleBoard`, clicks the 3-minute item, and checks every entry in `BoardPlayer.Items`. I inspect the panels rather than the menu state, because the real risk is an update that reaches only the first or the selected panel.

Next the test calls `CycleInterval` through the existing `Call` helper and expects 3 to advance to 5. The 5-minute item should become checked, the 3-minute item should be unchecked, and every panel should move to 5. Checking the unchecked state matters because the menu should behave as a radio group. Wrap-around from the longest interval still needs a look, but I am leaving it out of this test. No production code needs to change.